The SDK gives no way to reach its Android native side from managed code. A game should be able to open the settings, charge-point and inquiry web views through `SdkPlugin` as observables that complete with how the view ended. It should be able to fill its recommended-games labels from the native list. When a native call fails, the error should reach the subscriber instead of disappearing. This matters because games otherwise have no reliable signal that a native screen closed or that a native call failed.

The existing `SdkTests` class has a private `stepUntil` helper. It steps frames until a condition holds and stops after 500 iterations, so a callback that never fires gives a failing assertion rather than a hang. The new native-bridge behaviour needs the same frame-driven waiting. I'll make `stepUntil` internal and call it from a separate `SdkBridgeTests` class rather than copy it. That class is separate because it needs no HTTP server. Its constructor calls `FrameRunner.Reset()`, which probably isolates each test's frame state.

The first test to pin down subscribes to `SdkPlugin.OpenSettingsViewAsObservable()`. It records the emitted event and the completion, steps until completion, and expects `WebViewEvent.Closed`. Checking completion matters as much as the value, because a view that never completes would leave callers waiting.

The second test sets up two `Text` components named `RecommendedLabel1` and `RecommendedLabel2`, then creates an object carrying `RecommendedGamesScript`. It steps until the second label is non-empty and expects "Sky Harbor" and "Mole Kingdom". Those titles presumably come from whatever stands behind the native side in tests, which I still need to check.

The failure test takes `SdkPlugin.nativeBridge` first, so the bridge exists. It then destroys the game object named "TORVATRA SDK Plugin Android Bridge" and calls `GetRecommendedGamesAsObservable()`. It expects an `AndroidJavaException` through `OnError`. This is the key edge: a native call with no live bridge must become an observable error, not an exception thrown on some other frame or a silent no-op.

`SdkPlugin` keeps the bridge in a static field once it is built. Whether destroying the bridge object in this test affects the other tests needs a look. That depends on how the bridge is rebuilt and what `FrameRunner.Reset()` clears. The test file also needs `using UniRx` for `Subscribe`.